Our spawn code still wraps Instantiate calls in "as GameObject" or "(GameObject)" casts, a habit from older Unity APIs. The casts are now redundant noise. The spawn sites should read cleanly, with the same behaviour, using the typed result Instantiate already returns.

In WeaponShotgun the spawn loop clones bulletToShoot at pos with muzzle.rotation and then casts the result with "as GameObject". The same pattern recurs across the project: WeaponBullet.FireBullet, WeaponNadelauncher, the AIStanding enemies, Sentry, LootBox, Hitpoints, and others. Some use "as", some use a hard cast. With the generic Instantiate overload, passing a GameObject already returns a GameObject, so the cast does nothing. It also hides the intent. An "as" cast would quietly turn a type mismatch into a null that fails later at GetComponent.

I'll drop the cast and keep everything else as it is. That covers the layer assignment based on holder.tag, the Bullet and BulletEffectHandler lookups, and the arguments. I'm not rewriting these sites to instantiate a component type directly, because that would mean changing serialized field types. Whether each prefab field, such as bulletToShoot, is declared as GameObject still needs a quick check so the typed overload resolves. The other files get the same edit. A test should confirm that a spawned shotgun pellet still gets the right layer and components.